Loading the Words, Teams or Vorschlag scene in the headless host yields an empty scene: their builders construct nothing. A quick game started from the menu therefore has no cards, clock, score, difficulty choice or end screen. The team screen between rounds and the word-suggestion screen are equally empty. All three should be built the way the other scenes are, so that a full round can be played and checked by tests. That means drawing a card from the easy, medium or hard list, scoring or skipping it, hearing the clock run out and seeing the end score.

Right now Words, Teams and Vorschlag are empty bodies, while the other builders in this class already create their objects, attach scripts and wire fields. The scripts for the game itself exist: CSVReader, ReadDemo, Words, Texts, ClockTimer, GameController, the difficulty buttons and the audio scripts. Nothing instantiates them, so every field they read stays null. The fix is to write those three builders in the same style as the rest, using the helpers the other builders already use, Texture, Text and Place, which probably take an optional text and a parent transform.

For Words, the main question is where the word lists come from. CSVReader wants TextAssets. The tests read Easy.csv, Medium.csv and Hard.csv from AppContext.BaseDirectory, so I build each TextAsset from that same file's text with a small local helper. That keeps the scene and the tests reading identical data, which is better than embedding lists in code. Sounds work the same way: a GameObject named Ticken, Schnellticken or Hupe with an AudioSource, with ClockAudio, FastClockSound and HornAudio attached. The object names matter because the screen output reports a playing sound by its object's name.

Placement follows what the scripts do with their objects. The three difficulty textures start at y -0.5, matching the hidePosition I give DifficultyButtons, along with left and right slot positions at 0.25 and 0.75. The "-5 Sekunden" text starts below the screen at y -0.1. The end overlays go at the origin, since GameController parks them at x 5 and moves the shown one back. For Teams, the four team textures start at x 2, and each score is a child at 2.3, so it travels with its team when Teams slides it to xpos 0.4. The Bereit button starts off to the right at 1.5.

Several things need care. Texts.Word gets exactly five GUITexts, the word plus four forbidden words, matching words.word = new string[5]. The test's Card helper also reads five lines after the veil. Each of EasyNextWord, MediumNextWord and HardNextWord needs the same six references: texts, rightButton, clockTimer, difficultyButtons, gameController and Zeitverlust. Missing one would probably only surface as a null reference on the first click of that button. Both end overlays contain a texture named Menü. I expect clicking by name to hit the one that is moved into view, but that still needs a look at how clicks resolve duplicate names. The timing values I set, such as startTime 1.3, loseTime 5, nextClickPuffer 1, ZeitPuffer and rotationTime 0.5, and levelLoadPuffer 1.5, are what the tests' waits assume.

Vorschlag is small. It creates the Test component and a Vorschlag text with a default prompt. It then hooks Host.endEdit so that finishing an edit shows the text and calls test.StartSending with it. I use the callback rather than a per-frame check, since the host already exposes the end of editing as a single event.

The tests should pin down the following. A quick game goes from the menu to Words and shows 1 : 00 and a score of 0. After a short wait, the card comes from the list matching its veil colour. Richtig scores that card's points and then draws from the chosen difficulty exactly once. X adds nothing, costs five seconds and shows the time-loss text. The clock sound moves from Ticken to Schnellticken to Hupe and is silent when the Sound preference is off. The round ends on the right overlay, storing a beaten high score but leaving a higher one alone.